Request callbacks treat `AsyncRequestError.None` as "the request succeeded", but None is also the natural value for "no result yet". Code that tracks an outcome, such as a text table load, cannot tell a running request from a finished one. Success needs its own explicit value, and every success check in the garage and the other controllers must use it. Otherwise successful requests are handled as failures.

The garage manager tests `err == AsyncRequestError.None`, or its negation, in four request callbacks. These are the car request, the wheel request, the garage factory request and the asset bundle version check. Success currently means None. Once None means "pending or unset", as the new text list service documents it, the request services probably report a distinct `AsyncRequestError.Success` on success. If these checks keep comparing against None, each success falls into the failure branch. The garage would call `onError`. The wheel would never be set up on `normalCar` or `mirrorCar`. `nextAssetBundleVersionCheckDate` would never be pushed out, so a version check would run again on every Update.

I change each comparison to Success and leave the branch bodies alone. The car request's empty success branch and its failure path, which sets the check time to now, stay as they are. The wheel request still clears `currentWheelRequest` before the check, so a failed request can be retried. The same edit is needed in every other callback that checks for None: the HTML controllers, tune-up, item use and the asset download installer's `lastError`. I still need to search the whole project for remaining None checks. A test should pin that Success takes the success path, and that both None and real errors take the failure path.